The external API proxy that wraps a parameter view model wraps each of its properties in an explicit cast to the type the property already has: string for Default, Max, Min, Name, Unit and Value, and int for Group. These casts add noise, trigger redundant-cast analyzer warnings, and make readers wonder whether some conversion is really happening. The proxy should pass these values straight through and behave exactly as it does now. Its public surface must not change.

The proxy exposes read-only properties that forward to the wrapped parameterViewModel. Default, Max, Min, Name, Unit and Value are declared as string, and Group as int. Each getter casts the forwarded value to its declared type. This only compiles silently and means nothing if the underlying member already has that type. If so, the cast is a no-op and only clutters the code. I want to drop these casts so the getters read as plain forwarding.

Before doing that I need to confirm the member types on the view model. If Group there were long, or some enum, or if one of the string members were object, removing the cast would break the build. So I will check that each of these members is already string or int. If one is not, I leave its cast in place rather than change the proxy's public type. I am leaving the other getters in the class alone, including the one that returns the value as an object. Nothing outside this file needs to change, because the public types and names stay the same.

For tests, nothing new should be needed beyond what already covers the proxy. The useful checks are that it still builds without the redundant-cast warnings, and that each property returns the same value as the wrapped view model, including when that value is null.